The matching routine that decides whether a procedure matches the search text (by CCAM code, CCAM label, label or direct act) is hard to read because its intermediate results have opaque local names: `obj`, `v_Obj`, `res2` and `t`. A reader has to trace each query to learn what it holds, and that is easy to get wrong given the lazy queries and the side effect on `matchingLCCAM`. Rename these locals so each says what it holds. Search results must stay exactly the same. This is part of a wider cleanup of cryptic local names across the view models.

The routine builds its answer in stages. First comes a lazy `Where` over `act.Decisions`, kept in `obj`, for decisions whose `MinimalForm()` code contains `recherche`. Next, when `byLibelleCCAM` is set, a second lazy `Where`, kept in `v_Obj`, matches each decision's normalised CCAM label against the word-order regex. Its predicate also writes `matchingLCCAM` the first time a decision matches. The four tests are then ORed into `res2`. If `res2` is true, the routine fills `elementRecherche`. A code that exactly one decision carries wins and returns early. Otherwise a CCAM label match stores `CompLibelle`, and it stores `ActeDirect` through a temporary `t` only when the label match is unique.

None of this is wrong. The trouble is that `obj` and `v_Obj` say nothing about which test each query belongs to, `res2` hides that it is the final verdict, and `t` hides that it is a single decision. I want `codeMatches`, `libelleCCAMMatches`, `isMatch` and `decision`. These names match the tests they feed (`testCode`, `testLibelleCCAM`), so the code reads the same way the comments already describe it.

The code suggests a bigger change: turn the lazy queries into lists once so the repeated `Count()`, `ToList()` and `First()` calls stop re-enumerating. I am deliberately not doing that here. The label predicate has a side effect, and the comments state exactly when `matchingLCCAM` gets set: on the first enumeration, by the `Count()` in the `byLibelleCCAM` block. Changing when and how often the predicates run belongs in its own change, reviewed on its merits. Mixing it into a rename would make this one harder to check. The same goes for the `codeMatches != null` check, which can never be false for a `Where` result. I keep it as it is because this change is about naming only.

The edge cases are all about keeping behaviour identical. The early return when there is a single code match must still return the combined result, now `isMatch`. The final return must also use `isMatch`. Every use of the old names has to move to the new ones: the `Count()` calls, the `ToList().First()` for the code, and the `Count() == 1` and `First()` for the label. Missing one would fail to compile, so the compiler catches stray references. New names must also not shadow anything. The two `Where` lambdas use `v` for their parameter, and `decision` sits inside its own block, so there is no clash.

Nothing outside this method needs to change for this rename, because every name involved is local. The same cleanup runs in the view models, where names like `PX`/`PY`, `Photoncol`, `blah`, `trueD`, `t` and the constant `WaitingControlName1` get descriptive names. Those are separate, and each has to compile and keep its logic. `WaitingControlName1` is a private constant, but I should still search the project for any other use of it before renaming.

For tests, I want the matching outcomes fixed so the rename provably changes nothing. One case is a code search where exactly one decision matches: it returns true and sets `ActeDirect` to that code without setting `CompLibelle`. Another is a code matching several decisions together with a label match: it should fall through to the label branch. Then there is a label match on one decision, which sets both `CompLibelle` and `ActeDirect`. A label match on several decisions sets `CompLibelle` only, using the first match found. Last, a search with every test disabled returns false and leaves `elementRecherche` untouched.